Submitting or adding a shop whose address starts with "https://" comes out wrong: it gets "http://" put in front of it. An address holding percent-escapes, such as a path in Chinese, also fails the duplicate check. Such addresses should be saved as typed, with only the trailing slash trimmed.

Today GetUrlFormat only checks for "http://", so an address already starting with "https://" gets "http://" prepended. The duplicate check builds a DataView RowFilter of the form Url like '%…%'. Inside that pattern, any '%' in the address, such as those in %E5%9B%BE, counts as a wildcard in the middle of the pattern. The RowFilter LIKE syntax probably rejects that or matches the wrong rows. Even for plain addresses, a substring match can flag one shop as a copy of another whose address merely contains it.

I'll have GetUrlFormat treat both schemes, case-insensitively, as already having a scheme. I'll make the duplicate check an exact equality on Url, still doubling single quotes. Exact matching relies on the stored and compared addresses both being normalised the same way, which is probably true since both go through GetUrlFormat, but I should confirm. The same pair of methods exists in the Manager and b2c namespaces, and both need the same fix. Tests should pin down that an https address with percent-escapes is saved exactly, minus the trailing slash, from both the public submit page and the admin edit page. They should also check that a known address is still rejected as already submitted.